The code that turns auto-config target sets into grid rows is hard to follow. It appears twice: once for the config-based sets and once for the sensor-based sets. Its locals have names like tempTemp, tempTemp2, tempTemp3, tempBool and tempWhatHuh, which say nothing about what they hold. Each branch also declares a list of lists that is never used. Anyone who has to check how item names and values line up across sets has to trace every index by hand. I want both branches to read clearly. Behaviour must stay exactly the same.

Both branches run the same three steps. For each config set k, they walk the set's m_AcSetPairs. Pairs whose name resolves go into two parallel lists, one of names and one of values taken from m_AcItemValue.toString(). Pairs that do not resolve go elsewhere, through code that is not part of this work. The two lists are appended to tempCategory and tempItemValues even when they are empty. A comment already explains why: the values must stay aligned with Values.

Next the code collects the distinct item names across all sets, in order of first appearance, into tempTemp3. It uses a linear scan with a boolean flag. Finally, for each distinct name, it builds one value per set. The value is the value of the first matching name in that set, or an empty string. Each name and its values become an AutoConfigObjectItem.

The problem is readability only. The names tempTemp and tempTemp2 hide that they are the names and values of one set. tempTemp3 hides that it holds the row names. tempBool is really "this name has not been seen yet", and tempWhatHuh is the cell value. I will call them setItemNames, setItemValues, itemNames, isNewName and itemValue. The variable tempValues2 is declared in both branches and never read, so I will delete it. Nothing else uses it, so that is a pure removal.

The code suggests a bigger refactor. The two branches differ only in reading m_AcConfigBased versus m_AcSensorBased. I could pull them into one shared helper, or swap the distinct-name scan for a HashSet with an ordered list, or use LINQ. I am deliberately not doing that here. A helper means deciding how to pass the parts around the visible code, such as the unmatched-pair handling and autoConfigObjectList[j]. LINQ or a set would risk quietly changing ordering or how duplicates are compared. Rename-only changes are easy to review and keep the output identical. A later step can merge the branches once the names make the shared structure obvious.

Some edge cases must survive the rename, and they do, because no logic changes. A set with no matching pairs still adds empty lists, so the per-set index k stays aligned. A name that appears twice in one set still takes the first value, because of the break. The distinct-name pass still uses string ==, so the comparison stays ordinal and case-sensitive. The outer loop variables i, j, k, u and z keep their meaning. I must make sure the new names do not clash with anything in the enclosing scope. In particular, itemNames and itemValue must not shadow or collide with existing locals or fields in this method. The compiler will catch a clash of locals within the method, but a field with the same name would be shadowed silently, so I should check that by hand.

No other file needs to change. The comments in the config-based branch still describe the behaviour correctly, and the sensor-based branch keeps its lack of comments.

A test should build a target set with two config sets, {gain=1, mode=x} and {mode=y}, and check the result. The items should come out in the order gain, mode. gain should have values ["1",""] and mode should have ["x","y"]. It should also include a set with no matching pairs and assert that it adds an empty column. The same test should run against the sensor-based path, so both branches stay equivalent.